The tests around the bus index check do not cover a BTS83 step whose only DBC belongs to an aux channel, so it uses no bus index. When aux_can_sampling_map has no row for the channel, the check with bus index maps must fail and explain why. Otherwise such a step could go out to a channel that cannot sample it. A test should pin this down.

The existing tests exercise CheckBusIndexMap against a BTS83 step that reads a CAN DBC on a bus, with bus_index_map rows as schema.sql creates them. An aux channel's DBC takes a different path. It has no bus index, so the check probably has to look at aux_can_sampling_map instead. What I want pinned down is the case where that table holds no row for the channel. Here CheckBusIndexMap, called with the flag set to true, must return false and fill the ref error string with a reason, not silently pass or return false with an empty message. I still need to check in CheckBusIndexMap that this is how it behaves.

The test copies the setup of the neighbouring tests. It points MySqlHelper at the bts63 database, starts a TestServer.Server, creates a typed BTS83 client and looks up channel 2 (device 7, index 0, channel 2). It builds a step from Steps() and gives it a single GARRAVEX of CAN type with CanID 1 and IsAuxChl true. That GARRAVEX carries one message, 0x100 "BMS", with one readable 16-bit signal "Volt", so the DBC actually reads something. The test asserts two things: the result is false and err is not blank. It does not assert the exact wording, so the test stays robust if the message text changes. The test relies on schema.sql leaving no aux_can_sampling_map row for channel 2, which still needs a look. No other code changes.